The chicken boiling countdown does not run in real seconds. The 10 on screen drops by a fixed step every frame, so how long it takes depends on the frame rate. The scene also moves on after a separate fixed wait that does not match the number shown. Once the count hits zero, the "timer" sound is asked to play again on every frame. The countdown should take 10 real seconds at any frame rate, the bell and scene change should line up with its end, and the sound should play once.

In Update, while stop is set and time is at least 0.01, time goes down by 0.01f per frame. At 60 fps that makes 10 take about 16.7 s, and the length shifts with frame rate. The time <= 0 branch has no guard, so every frame after the count ends it sets timer and calls play_sound("timer", 1) again. In start_timer, the scene waits a fixed 17.5 s after setting stop, then rings the bell, and moves to scene 14 after another 1.5 s. That wait is tuned to the frame-based speed, not to the count shown.

I'll subtract Time.deltaTime so the count follows real time, and cut the wait to 10 s so the bell rings as the count ends. I'll keep the existing timer field as a one-shot guard by adding !timer to the zero check, rather than adding a new flag. One edge case: the loop stops once time drops below 0.01, and it may never reach zero or below, so the zero branch and its sound still need a look. The chicken making scene has the same per-frame step and a matching long wait, so it gets the same change. Tests should check the countdown value after a known wait and check that the bell comes about 10 s after the boil starts.